The two discount subtotals that feed youhuiJe are named xmZXl2 and clZXl2. The names read like leftover "total/second" counters, not discount amounts. Rename them so they say what they hold: the project discount and the material discount. The arithmetic must stay exactly the same.

Right now the method sums forSaleXms by XlFy times WxYhl into xmZXl2. It sums forSaleCls by Ckamount times Price_S times Yhl into clZXl2. Then it adds the two into youhuiJe. Both values are discount amounts for items and materials, but their names hide that, and the "2" suffix suggests an earlier sibling that isn't part of this calculation. Anyone reading the discount logic has to work backwards from the formula. I'll rename them xmYhJe and clYhJe so they match the youhuiJe naming ("yh" for discount, "je" for amount).

This is a pure local rename. The expressions, the sum and youhuiJe are unchanged. I still need to check the rest of the method for later uses of xmZXl2 or clZXl2 and update them, since the compiler will flag any I miss. No new test is needed. Existing totals for discounted sales should come out identical.